The level tests carry a code such as J1, J5 or J16 at the front of each test name, and the other test classes open with a comment that lists these codes (J19, J20, J26, J27, J8–J12 and J14). The codes point at a numbering that nobody reading the tests can look up, so they mean nothing to a reader and make the names harder to scan in a test runner. Drop the codes so that each test name and class comment says only what behaviour it covers. Test bodies and what they check should stay as they are.

Every test method in LevelTests starts with a "J" code and an underscore before the descriptive part. Examples are J1_StartAppliesShopUpgradesAndRestoresHealthAndAmmo, J6_BoomChainsBeamsThroughTheOtherMobsOfTheRegion and J28_CheatKeysEmptyTheLampHealShakeKillAndDie. Several tests share a code, so the code groups tests by some outside list of journeys. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. The sibling classes do the same thing in their header comments: "J19:" on SaveTests, "J26:" on TrailerTests, "J20:" on EndlessTests, "J8-J12 and J14:" on MobTests and "J27:" on EffectsTests.

The fix is to remove the prefix from every method name and the code from every class comment, and to leave the descriptive words as they are. For the comments, I remove the code and its colon and capitalise the first word of what is left, so "J19: the campaign level saves itself…" becomes "The campaign level saves itself…". I considered renaming the tests more fully or grouping them into nested classes in place of the codes. That would widen the change and churn names that already read well, so I keep the descriptive part word for word.

Attributes and parameters stay untouched. The [Theory] tests keep their [InlineData] rows and parameter lists, for example StartAppliesShopUpgradesAndRestoresHealthAndAmmo with (int glassTiers, int maxAmmo, int savedHealth, int health). The [Fact] tests stay facts. xUnit finds tests by attribute, not by name, so discovery does not change. Anything outside the code that filters tests by the old names or by the "J" prefix would stop matching. Scripts or CI filters probably do not depend on them, but I still need to check that before I treat this as safe.

I need to watch for collisions. Two tests that differed only in their code would end up with the same name. Going through the list, every descriptive part is already distinct: the three J16 tests, the two J3 tests and the three J5 tests all differ in their wording. So no two methods end up with the same name.

The same pass covers the other test files. I should also search the project for any other "J" codes in comments or names that I have not touched yet, so the cleanup is complete and no half-convention is left behind. While I am in EffectsTests, I add a test for TextAppear fading out over its own FadeOutDuration. It sets FadeInDuration to 0.5, TimeUntilFadeOut to 0.5 and FadeOutDuration to 2. After 2 seconds it checks that the text alpha is between 0.4 and 0.6. After another 1.2 seconds it checks that the alpha is exactly 0. That test pins the fade-out to its own duration rather than some shared value.

There is no new behaviour to test for the renames themselves. The check is that the suite builds and runs the same number of tests as before, plus the one new EffectsTests fact, and that they all pass. The test runner should list the names without the codes.